Big notifications never appear. When the notifier is asked for a big notification, its title and subtitle are thrown away, and the HUD manager ignores a request to show the big notification area. Only the small notification text and panel work. Big notifications should show their title and subtitle in their own panel, then fade out after the display time, the same way the other HUD groups do. Gameplay messages that need emphasis depend on this.

Right now DisplayUIGroup has cases for the directional groups and the notification area, but nothing for HUDGroup.BigNotificationArea, so that request falls through and does nothing. The doc comment even says so. Update copies Notification into NotificationHUD every frame, and nothing does the same for a big header or subheader. On the caller side, Notify with bigNotification true only requests the group and never stores notificationText or subtext. So there are two gaps: the text goes nowhere, and the panel never becomes visible.

I'll follow the existing pattern rather than invent a new mechanism. There will be a BigNotificationUIGroup canvas group with a timer, a timer-active flag and a display time. The new case sets alpha to 1 and resets the timer. Update then counts the timer up, and once it passes the display time it subtracts AlphaStep each frame. When alpha is no longer above zero it clears the flag, exactly like the notification area block. Update also copies BigNotificationTitle and BigNotificationSubtitle into the header and subheader text fields each frame. The notifier sets those two fields before it requests the group. The new fields and references need declaring and wiring in the inspector, which probably means a scene change. I'll correct the doc comments in both files. A test should check that calling the method twice restarts the timer, that alpha reaches zero after the display time, and that an empty subtitle clears the old text.